The Storage Action and Notification Action descriptors in the customer-experience plugin register under an action source kind that no longer fits how action sources are categorized. They should be reported as external components so anything that filters or displays actions by source classifies them correctly.

The plugin's constructor builds `_actionComponentDescriptors`, adding a `ComponentDescriptor` for `ActionComponentID.StorageAction` and another for `ActionComponentID.NotificationAction`. Each has a PAC configuration type, is flagged `IsRemote = true`, and is tagged `ActionSourceKind.External`. The enum now needs a more specific member, `ExternalComponent`, so both descriptors should use it. That keeps these remote, component-backed actions apart from other external sources. The descriptor attributes, IDs, display names and configuration types stay as they are. Only the source kind changes.

The enum definition probably changes in another file. I still need to check every other place that uses `ActionSourceKind.External`, including other plugins' descriptor lists, switch statements, serialization and persisted values. If the old member is renamed or its numeric value moves, stored settings could map to the wrong kind. A test should assert that both descriptors report `ExternalComponent` and that code consuming source kinds handles the new member.